Two failure paths in the document handling misbehave. When importing downloaded documents into the kompletacja table fails partway, the open result set and command on the local database are never released, because they are only freed when the loop finishes normally. Separately, when the file transmission fails, the label just disappears and the user gets no message, so the failure looks like nothing happened. Both failures should leave the database handles released, and the user should be told clearly that the transmission failed.

In the import routine, `cmd` and `r` are created inside the try block, and `r.Dispose()` and `cmd.Dispose()` are called only after the row loop completes. Any exception thrown while rows are processed jumps to the catch, which shows a message box, and both objects stay open. Only `Docs` is disposed after the catch. I move the two declarations above the try, initialised to null, and dispose them after the catch next to `Docs.Dispose()`. The null checks matter because the exception can come before `CreateCommand` or `ExecuteResultSet` runs. Disposing after the catch, and not in a finally, fits how the method is already written. It also covers the summary exception, which is thrown on purpose when `errors_sql` or `errors_pk` are non-zero, since that now happens before any disposal.

In the transmission routine, the outer catch closes the stream, the connection and the file, hides `label_transmisja`, and swallows the error without a word. I set `err = true` there and show "Błąd w czasie transmisji". In the loop that closes `oFile`, the unconditional `break` becomes `if (!err) break;`, so the loop only exits early on a clean close. I still need to check where `err` is declared and read, and what the loop does when it keeps going with `err` set. It probably retries or falls through to other handling, and I have to make sure it ends.

To test this, I force an exception in the middle of an import and check that a second import can open the kompletacja table again. I also interrupt a transmission and check that the message box appears and the method returns.